Remote tuning of provider start-up is unreliable. The init time and init rate values parse differently depending on the device's locale, so a value like "0.5" can be rejected or misread on devices that use a comma for decimals. An init rate that fails to parse also loses its default of 27 instead of keeping it. A remote provider queue that names the same tag twice starts that provider twice. If a pending provider is dropped while the initializer is waiting, the next pass can fail. Remote settings should behave the same on every device, and a provider dropped mid-wait should simply be skipped.

Right now `PM_PROVIDER_INIT_TIME` and `PM_PROVIDER_INIT_FPS` are read with the plain `float.TryParse`, which uses the current culture. Remote config is authored with a dot as the decimal separator. On a device whose locale uses a comma, "0.5" either fails or parses as something else. For the init time a failed parse only means the remote override is ignored. The FPS case is worse: `float.TryParse(..., out FPS)` writes into `FPS` directly, and a failed parse sets it to 0, so the default 27 is lost. FPS probably drives the wait between passes, so 0 likely gives a bad interval rather than a graceful fallback.

For both values I'll pass `NumberStyles.Float` and `CultureInfo.InvariantCulture`, which makes the result the same everywhere. For FPS I'll parse into a separate local, `remoteFPS`, and assign it only when the parameter is non-empty and the parse succeeds. A bad value then keeps 27, and I'll say so in a comment. I could add a range check on FPS too, but the init-time path already guards with `value > 0f` and FPS has no such guard today. I'd rather keep this fix limited to parsing than change which values are accepted.

The queue is built by splitting on ';' with empty entries removed, so "A;A" currently gives two entries for the same tag. That probably leads to the same provider being queued or initialized twice. Adding `.Distinct()` after the split keeps the first occurrence in order and drops the repeats, so "A;;B;A" gives [A, B]. The comment above it needs updating to match. Only the remote/local string path changes. The fallback branch that builds the queue another way stays as it is.

In `PluginsInitializator`, each pass waits for the end of frame before deciding what to start. The on_start list is checked first. The `else` branch then unconditionally reads `providerToInit[0]`. The while condition is checked before the wait, though. If the pending entry is excluded during the wait, which probably happens through an exclusion path elsewhere that removes it from the list, `providerToInit` can be empty when the `else` runs, and indexing it throws. Both places that pick the next provider get `else if (providerToInit.Count > 0)`, so an entry removed mid-wait is just not started and the loop moves on. I'll note this in the summary comment. I still need to check that exclusion really removes entries from these lists rather than flagging them some other way, and that the on_start branch has a matching count check.

Tests should cover several cases. Parsing "0.5" for the init time under a comma-decimal culture should give 0.5. An unparseable FPS string should leave FPS at 27. A queue string "A;;B;A" should produce exactly [A, B] in that order. Emptying `providerToInit` between the check and the wait should neither throw nor start anything.